The image-box event code has hard-to-read names. The field behind ImageBoxChanged is called just `d`, and the public delegate type for the StatoStrumentoChanged event is misspelled "StatoStumento", as are the handler methods that subscribe to it. Callers must use the correctly spelled StatoStrumentoChangedEventHandler type, and the names should match their events so the code is easier to read and maintain.

The ImageBoxChanged event uses custom add and remove accessors marked MethodImplOptions.Synchronized. They combine into and remove from a private delegate field named `d`, and OnImageBoxChange checks that field for null before invoking it with a new EventArgs. The single letter says nothing about what it holds. I'll rename it ImageBoxChangedEvent, following the pattern of StatoStrumentoChangedEvent in the image box class. The accessors keep their synchronization, and OnImageBoxChange keeps its null check and arguments. Since the field is private, the rename stays inside this class.

The delegate rename is different because StatoStumentoChangedEventHandler is public. Every subscription that builds one with new irdImageBox.StatoStumentoChangedEventHandler must switch to the new name. That includes the tool strips and the form that wires up imgBox events, and I'll rename their misspelled imgBox_StatoStumentoChanged handlers at the same time. I need to search the whole solution for any other use of the old spelling, including designer files, or the build breaks. No behaviour should change. A test should confirm that a handler subscribed to ImageBoxChanged runs once when OnImageBoxChange fires, that raising it with no subscribers does nothing, and that the StatoStrumentoChanged handlers still get called.